The ad chest's code is cluttered with explicit casts that add noise and make it hard to read. Vector2 is cast to Vector3 before assignment, the collider is cast to Behaviour before toggling, the enumerator is cast to the non-generic interface, and there are Object casts for null checks and Component casts on colliders. I want these spots to read like ordinary Unity C#, with no change in behaviour. The class is still being worked on, and the casts make each edit harder to review.

AdChest currently does several things through explicit casts. In Init it casts the Vector2 position to Vector3 before assigning it to myTransform.position, and it casts collider to UnityEngine.Behaviour to set enabled. The loot loop calls MoveNext through a cast to the non-generic System.Collections.IEnumerator and casts Current to object before the `as RDSItem`. It compares the prefab to null after casting both sides to UnityEngine.Object. The trigger handlers reach gameObject through a cast to Component. Each cast restates something the compiler already knows, so none of them changes what the code does.

I intend to drop them all. The implicit Vector2→Vector3 conversion gives the same result as the explicit one, with z at zero. The generic IEnumerator<T> inherits MoveNext, so calling it directly is the same call. Collider2D already exposes gameObject. One point needs care, and that is the null check. Unity overloads == on UnityEngine.Object, and that overload is what treats destroyed objects as null. Removing the casts keeps that overload only if the static type of prefab is UnityEngine.Object or a subclass, which is probably a GameObject here. I'll confirm that before trusting it. The `collider.enabled` line likewise depends on the field's declared type having an enabled property. I need to check that the field is the subclass's own declaration and not the obsolete Component.collider property, or the code won't compile.

Nothing else should need to change. The test I'd want is a simple playthrough. The chest spawns at the right spot, enables its collider, and shows and hides its prompt when the player enters and leaves the trigger. Opening it should drop items only for loot entries that have a prefab.